When the love card refresh runs in CoupleCardManager and the window has not yet been bound, for example when SetCoupleInf was never called, CouplesInstance is null and the refresh crashes. The refresh should bind the love card window itself when needed so it works regardless of call order, and it should not crash when no window can be obtained.

Right now the method shows the PersonPage_LoveCard window through CWndController.ShowUI under some condition and then calls CouplesInstance.RefreshInfo with add, qinmidu, times and loveLevel. ShowUI does not assign CouplesInstance, so the method depends on something earlier, such as SetCoupleInf, having stored the uiCouples component. If that hasn't happened, the call throws a null reference. Asking every caller to bind the window first is fragile, so I'd rather the method resolve the window on its own.

When CouplesInstance is null, I'll ask CWndController for the window's GameObject via CreateDelayBindWnd(enumPersonPage.PersonPage_LoveCard) and take its uiCouples component. Either step can still yield null: no object, or no component on it. So the refresh call stays guarded and is skipped rather than thrown. I still need to check whether CreateDelayBindWnd creates a duplicate window when ShowUI has already built one. A test should cover refreshing with no prior SetCoupleInf call and confirm the data reaches the window without an exception.